The department completion entity in the FM domain does not compile. Its file opens a second class of the same name partway through the first, carries a stray half doc comment, and repeats several properties at the end. It should again be a single, well-formed entity whose summary covers all the ways it is used, so the BaseData domain builds and the mapping stays unambiguous.

Right now the file declares T_FM_DEPARTMENT_COMPLETION, and after SHOP_DEPARTMENT_NAME a leftover summary fragment and a second `public class T_FM_DEPARTMENT_COMPLETION : EntityBase {` appear inside the first class's body. The closing braces then no longer match, and the tail repeats DEPARTMENT_ID, DEPARTMENT_NAME, FORM_NAME, FINISH_COUNT and TOTAL_COUNT. This looks like two edits of the same class that were merged badly. I could keep the inner class and drop the outer one, but the outer one's summary already covers the team, month, target and post-setting fields. So I keep one class, delete the nested header and the fragment, and delete the duplicate trailing members. I still need to confirm that each of those five names is declared once higher up and keeps its type.

The two summaries become one, which names FORM_NAME per team (optionally per MONTH), TARGET_TYPE 201 and CHART_ID. T_FM_WORK_TICKET_COMPLETION has the same nested-class damage and a repeated OVER_FINISH_COUNT, so it gets the same repair. I need to check whether WAITTING_COUNT is declared elsewhere in that class before dropping the trailing copy. A build of the project is the real test. A mapping or reflection check that each property name appears exactly once would guard against this happening again.